In BigBrotherController, the local variable that reads the "Horizontal" input axis is named as if it were forward movement. Anyone reading the steering code gets the wrong idea about which input drives the transversal velocity. The variable should be renamed to match the axis it reads, with no change in behaviour.

In the update method, the value of Input.GetAxis("Horizontal") goes into a local called axisForward. That value then decides the sign of the steering in the branches that adjust _trasversalVel when trasversalTargetOn is false. The variable is sideways input, not forward input, so the name misleads. I'll rename it to axisHorizontal so it matches the axis string and the transversal logic it feeds. I'm keeping the local rather than calling GetAxis again in each branch, because the branches compare it three times: not equal to zero, greater than zero, and less than zero. Reading it once keeps those checks on the same value.

This is a local-only rename, so nothing outside the method depends on the name. I still need to catch every use: the outer non-zero check and both sign checks. The logic stays as it is, including the increment of dt * 0.1f, the 0.4x scaling against the curve, the 1.0f clamp, and the target path that clamps to ±0.1f. No new test is needed. Existing steering behaviour should stay exactly the same.